Re-rolling a weapon skill does nothing on the local server today. The equipment detail screen needs the list of skills a re-roll can land on. The skill slot screen needs to draw one of those skills into an open frame, paid with either the re-roll ticket or gems. That payment must be refused when the player lacks it, or players cannot use the feature.

The equipment handlers already cover correction: the test above this spot checks that a sword's correction_value stays within -10 to 10 and that the correction item count ends at 1. There is probably no handling yet for api/user_equipment/get_skill_list or api/user_equipment/change_skill. BelongingsDetailComponent needs target_skill_id_list for category 1 and a weapon master id. AlchemySkillSlotComponent posts category, the user weapon's id, skill_index and cost_type, where 1 means the re-roll ticket and 2 means gems. I'll serve the candidate list from the weapon's master data. I'll write a random pick from that same list into action_skill_id_N, and only if the frame is open. The answer returns user_weapon_list plus user_magic_stone so the client refreshes both.

The test should pin down several edge cases. A ticket re-roll with no ticket in the inventory must return null. A gem re-roll into frame 2 must also return null, because the sword 1200 fixture presumably has that frame locked. A valid gem re-roll into frame 1 must put a skill from the listed set into action_skill_id_1. It must also leave free_magic_stone at 95, which ties the gem price to the fixture's starting balance. I'll compare via Assert.Contains against the list from get_skill_list, cast to long, so randomness doesn't make the test flaky. That also pins that both endpoints use the same candidate source.